The parameter name `enqueur` in the queue's `Enqueue` method is misspelled. It shows up in IntelliSense, in doc tooltips, and in any call that passes arguments by name. It should read `enqueuer` so the public signature is spelled correctly and easy to search for.

`Enqueue(DataConnection dc, Operation operation, Operation enqueur)` takes the operation that is doing the enqueuing. Inside the method, it walks `_operations` from `HeadEntry` and compares each `entry.Value` against that parameter. When it finds a match, it calls `InsertAfter` to put the new operation right behind it. The only problem is the spelling, `enqueur`. Because this is a public method parameter, the typo is visible to callers and in generated documentation. I am renaming it to `enqueuer` and updating the one reference in the linked-list loop. Behaviour stays the same: the same reference-equality check and the same insertion point.

Renaming a parameter breaks any caller that uses the named argument `enqueur:`. Such callers still need checking across the solution, even though none probably exist. The doc comment above the method may name the parameter in a `param` tag, and that also needs a look. No new test is needed beyond the project still compiling and existing enqueue tests still passing.